When a coin pack is bought, the store transaction is finished right away, before the server has accepted the receipt. If that server call fails or the app closes mid-request, the purchase is finished but never credited. The transaction should stay open until the server accepts the receipt.

Today ProcessPurchase deserializes the receipt and switches on purchaseReceipt.Store. For each store it knows, such as MacAppStore and Amazon, it starts a server action like PayAmazonPayment whose callback calls _controller.ConfirmPendingPurchase. After the switch it always returns PurchaseProcessingResult.Complete. So the store treats the transaction as done the moment the request starts. The later ConfirmPendingPurchase does nothing useful, and a failed server call loses the purchase.

I plan to return Pending after starting the server call, so the existing ConfirmPendingPurchase callback becomes the one place that finishes the transaction. A store that is not in the switch never gets a server call, so nothing would ever confirm it. A new default branch returns Complete for those stores so they are not left pending forever. If the server rejects a receipt, the transaction stays pending, and the store probably hands it back on the next start. That retry path still needs a look.

A test should delay the server's payGooglePayment reply and check that the store's confirmed count does not grow until the reply arrives.